When an audit step fails partway, for example when the next step's approvers resolve to nobody, the workflow audit continues anyway. It then commits the audit status and runs the audit transaction as if the step had succeeded. The failure should instead stop the audit and reach the caller, so records don't end up in an inconsistent state.

Right now the audit path calls UpdateAuditStatus and throws its result away. It then goes straight on to run WorkFlowDb.ExecAuditTrans. So if the step update cannot find a valid next step or approvers, the transaction still runs and the caller gets success. The audit path already treats webResponseContent this way after ExecAuditTrans, checking Status and returning early. So I'll assign the result of UpdateAuditStatus to webResponseContent and return it when Status is false, before the transaction runs. I'd rather do that than throw, because callers already expect a response object and the surrounding code uses the same check-and-return pattern.

I still need to confirm that UpdateAuditStatus returns a WebResponseContent and that every one of its failure branches sets Status to false with a useful message. It would also be worth checking whether any success branch wrongly leaves Status false. A test should pin down that the audit returns a false Status and leaves the record unchanged when the next step has no resolvable approvers. It should also confirm that the normal path still succeeds.